The LantaNo feed tests all depend on a polling helper, WaitFor, that currently lives on the NetworkTests class. That ties every feed test to an unrelated test class. The helper should belong with the shared LantaNo test infrastructure so feed tests stop depending on NetworkTests.

Right now this file's Disconnect helper and the user-preferences logging test call NetworkTests.WaitFor. One call polls until _feedManager has no ActiveVendors. The other polls until a captured log line contains the accountNumber text. Many other LantaNo test files (Tradovate, Ameritrade, InteractiveBrokers, Polygon, Gain and the handshake tests) make the same call, sometimes with an explicit timeout such as 1000, 3000 or 5000. So a generic polling utility is reached through a specific test class. Shared helpers like this belong on LantaNoFixture, which the tests already use as common ground.

I'm relocating WaitFor to LantaNoFixture and redirecting every caller. It has to keep the same signature: a predicate, an optional timeout, and a bool result. That way, call sites that pass a timeout and those that don't both behave as before. I still need to check whether NetworkTests itself calls WaitFor and should point at the fixture, so nothing keeps a duplicate. There is no new behaviour to test. The existing suites simply need to compile and pass unchanged.